When a window holds an AntdUI Collapse, its header text stays in the source language after switching languages. Text files built from such windows also leave it out. The texts of the labels inside it are probably left out and untranslated too. Collapse should translate and be listed like the other AntdUI controls.

The registration routine for MultiLanguage4AntdUI maps each supported AntdUI type to its multilingual handler through MultiLanguageManager.RegisterControl. The list runs alphabetically: ChatList, Checkbox, ColorPicker, DatePicker and so on. AntdUI.Collapse has no entry, so the manager probably treats it as an unknown control, and its Text is never looked up. I add a registration for Collapse between Checkbox and ColorPicker, pointing at a new MultilingualCollapse handler. I do that instead of special-casing Collapse somewhere else because every other AntdUI control goes through this one table. The handler itself still needs writing. Whether the manager reaches controls nested inside the Collapse on its own, or the handler has to walk them, needs a look.

While I'm here, Menu only translates its own Text. I'll make it translate each item's text as well, keeping a text when the lookup returns null. A test should show a WindowBase demo in "zh" and check the Collapse header ("Details" to "详情"), its child label, and the menu items. It should also check that BuildFile lists "Details" and "Ready" among the keys.